The teacher-entry test only checks that refused additions leave the on-screen list alone. It never tries to update a selected teacher with an empty name, and it never checks whether a refusal still changes the saved data file. A refused entry that quietly rewrites the file would pass today. The test should also cover the update refusal and prove that the file itself is unchanged.

Right now the test opens a schedule with "Ayşe Yılmaz" and "Mehmet Demir" and tries three bad additions through SaveTeacherButton. It checks the three refusal messages, then checks the ResultsListView column. After that it activates row 1 and confirms that FullNameBox shows "Mehmet Demir". Two gaps remain. The update path is never tried with an empty name. And the list assertion reads the view in memory, which can stay correct even if a refused action has already written to the data file. So a check on the list alone does not say anything about the file.

I'll keep the row activation, because it selects "Mehmet Demir". If the update refusal fails, that teacher is the one that gets overwritten. Then I clear FullNameBox and click UpdateTeacherButton. The messages should grow to four, ending with "Adı ve Soyadı girilmedi!". That text differs from the add path's "Ad ve Soyad girilmedi!", so the assertion has to spell both exactly. Only then do I reload from ScheduleData.FilePath through main.LoadDataFile with False, True. I still need to look at what those two flags control; I expect a quiet reload without prompts. After the reload I assert the column again as "Ayşe Yılmaz", "Mehmet Demir", "Filiz Ak". That pins down that the refusals left the file untouched. The test name should say it now covers the file too.